The proxy array for the message box's user responses is sized with a bare literal 4, separate from MAX_RESPONSE. That makes the array length and the declared maximum two things to keep in sync by hand. The array size should follow MAX_RESPONSE, and the comment should explain the remaining limit.

Right now this.responses is allocated as new UserResponseProxySet[4] and initialized with four entries wrapping info.Buttons[0] through info.Buttons[3], passing indices 0 to 3 and argMessagebox. The comment admits that changing MAX_RESPONSE alone does not change how many proxies exist. That is the problem: the class declares MAX_RESPONSE, but the allocation ignores it, so the two can silently disagree.

I want to size the array with MAX_RESPONSE while keeping the explicit initializer list. C# requires an array creation with both a size and an initializer to have a constant size that matches the element count. So if MAX_RESPONSE ever differs from 4, the build fails instead of quietly drifting. That only works if MAX_RESPONSE is a const, which I still need to check. Building the array in a loop would lift the limit, but it would also drop the fixed indices, and I'd have to verify info.Buttons has enough entries. That is more change than this calls for. I'll rewrite the comment to say MAX_RESPONSE must stay 4 for the list to compile. Runtime behavior is unchanged, so a compile check is the main test, plus a test that the responses array still has four entries.